The top-level console program repeats the same header-plus-loop code to print the Telemetry and MatchedTelemetry device lists. I want both sections to print through one shared routine. The output must stay exactly the same, and a future format change should only need one edit.

Right now the top-level statements write a "Telemetry:" header and then loop over `telemetry`, printing each device as its `Name` followed by its `DeviceType` in parentheses. They then do the same for `matchedTelemetry` under "MatchedTelemetry:". The two blocks differ only in the title and the list. I'll pull them into a static local function that takes a title and a `List<CommodityDataCommonFormat>`, writes "{title}:" and then the indented lines. A local function fits here. Top-level statements allow static local functions, and because it's static it can't capture anything. It can sit after the last statement, but it has to come before the `Request` record declaration, because type declarations must follow the top-level statements.

The parameter is a `List<>`, so this assumes `GetTelemetryDataAsync` returns lists for both values. I'll need to check that the tuple elements really are that type; otherwise `IEnumerable<>` would be safer. "AllInfo" prints a string with `Console.Write`, not a device list, so it stays as it is. A test should check that the console output is byte-for-byte unchanged, including the empty-list case, where only the header line appears.